During login, when the server answers a connect request with an error that isn't a logical error, nothing happens: no message appears and the login flow just stalls. Players should see a general error with the server's response, so failed logins stop looking like hangs.

ExecuteConnect currently skips the connection check and, in its response callback, returns early whenever the data is neither Code.IsOK nor Code.IsLogicalError. That early return swallows every server-side failure with no feedback, and the doc comment even says so. Logical errors still go to the action, which handles the code itself, and that path should stay untouched. The fix is to show something before returning. MessageboxManager.Instance.ShowGeneralError with data.ToString() is the smallest option. I am not routing these through the action, because callers probably assume anything that reaches them is OK or a logical error. I am also not reusing Execute's full error handling, because the connection check must stay skipped while the socket is fresh.

I will update the summary comment so it no longer claims errors are dropped silently. Showing raw JSON is blunt, but it beats silence. One thing still needs a look: whether MessageboxManager is initialised this early in login and is safe to call from this callback's context. A test should check that a non-OK, non-logical response triggers the general error and skips the action, and that OK and logical-error responses still reach the action with no message.